The field-type enumeration used across the AX connectors still has underscore-prefixed, upper-case members for enum fields and for fields whose type cannot be resolved. Every other member reads like a .NET type name (String, Int64, UtcDateTime), so these two stand out, and callers and tests end up writing awkward names. The enumeration's members are being renamed to plain names, with enum fields as ESFieldType.Enum. The Dynamics 365 (AXFO26) metadata mapper must keep building and keep its current behaviour: fields with an enum extension are typed as Enum, and unresolved index or table field types still get the "unknown" value.

Today the AXFO26 mapper refers to the old member names in three places. GetFieldMetadata sets FieldType to _ENUM when the extended property is an EnumFieldExtensionMetadata and copies its EnumId. GetIndic gives each index field _FIELD_NOT_EXISTS when DataTypeName is null or when Enum.Parse throws on the trimmed type name. The table-field mapping parses a normalised DataTypeName, with "System." dropped and "Object[]" turned into "Object", and falls back to the parsed string form of _FIELD_NOT_EXISTS when the name is null. Once the enumeration's members are renamed, none of these compile, so this file has to move to the new names: Enum for enum fields and Unknnown for unresolved ones. That second name is spelled that way in the enumeration, and I have to match it exactly.

I'm keeping this a pure rename and changing no mapping logic. Substituting the names also keeps the ToString-then-Parse fallback in the table mapping working, because Unknnown round-trips through Enum.Parse like any other member. It is tempting to replace that round-trip with a direct assignment, but that is a behaviour question and does not belong in this change. The doc comments in GetIndic and above the table mapping name the fallback value, so they need the new name too.

One subtlety is the member called Enum. Inside this file the unqualified Enum in Enum.Parse still binds to System.Enum, and the member is always written as ESFieldType.Enum, so the two do not clash. Type names from the service that happen to equal a new member name will probably now parse where they used to fail. That deserves a look but is out of scope here. Other connectors, such as the AX2012 mapper and the 2009 Business Connector, probably use the old names as well and need the same rename.

A test should check that a field with an EnumFieldExtensionMetadata comes out as ESFieldType.Enum with its EnumId, and that an ordinary field like UtcDateTime keeps its type with EnumID -1. It should also check that an index field with a null or unparseable type name is mapped to Unknnown rather than failing the whole index.